When the device list is loaded from a file, regular discovery is suspended during the load, but in several cases it is never switched back on. If loading fails with the error message, or the opened file is device data rather than a discovery result, discovery stays off. The summary bar counts also stay hidden even though the view is back to a normal device list. Regular discovery should resume, and the display should return to normal, whenever the loaded file is not a result file that needs the frozen view. If re-enabling fails, the user should be told.

Today, after a file is opened in this view model, the code always sets DeviceGroup.IsDisplayTotalCount to false. It also hides SummaryBarSelectCount, SummaryBarSlash and SummaryBarTotalCount on m_DeviceView. It does this whatever kind of file was loaded, then logs the mode and file name. Separately, the load path sets skipRegularDiscovery so that regular discovery stays paused during loading. In the isError branch the code shows Index542 and returns without undoing that pause. There is already an existing place that clears skipRegularDiscovery to false, but neither the error return nor the non-result-file case reaches it. So discovery can stay disabled indefinitely.

The frozen display makes sense only when a result file is actually open. My reading is that this is the case when resultFileOpen is true and the extension is not OpenFileViewModel.EXTENSION_DEVICEDATA. What resultFileOpen means exactly is worth a second look. I'll branch on that condition. In the result-file case I keep the existing hiding of the total count and summary bar exactly as it is. In every other case I restart regular discovery instead. The error return also gets a restart right after the message box, before it returns.

I'll put the restart logic in one private helper rather than repeating it in both places. The helper does nothing if skipRegularDiscovery is not set, so calling it twice, or when nothing was paused, has no effect. Otherwise it does three things. It sets IsEnableRegularDiscovery in m_OptionSettingData back to the Enable flag, pushes the settings through EDAComClient.SetOptionSettings, and shows Index613 if the retry result is not RETRY_FINISH_NORMAL or the result code is at or above RESULT_CODE_NO_OR_BROKEN_DB_FILE. It then clears SkipDiscover on the RegularDiscoveryViewModel instance and calls StartRegularDiscovery, guarding against a null client or instance. Finally it clears skipRegularDiscovery. I should check that the existing code that clears the flag elsewhere still agrees with this, so the two paths don't conflict.

Tests should cover four cases. Loading a device-data file resumes regular discovery and leaves the summary bar alone. A result file still hides the counts and keeps discovery paused. A load error shows Index542 and then discovery is running again. When the flag was never set, no settings call is made. A failed SetOptionSettings should show Index613 while still restarting the discovery view model and clearing the flag.